The test helpers have two copies of the code that finds a free loopback port: one in the Harness constructor and one in FakeServer. Both bind a TcpListener to port 0, read the port and stop. Anyone changing how ports are picked has to remember both copies. I want a single shared way for test code to get a free port, with the same behaviour as today.

Right now the Harness constructor opens a TcpListener on IPAddress.Loopback at port 0. It starts the listener, reads the port from the IPEndPoint, stops it, and passes that port to GameServer.Server. FakeServer does the same thing inline to build its "http://127.0.0.1:port/" URL. I'll move the probe into a public static method on Harness that returns the port. The constructor and FakeServer will both call it, and FakeServer then no longer needs its System.Net.Sockets import. I'm keeping Harness as the home rather than adding a new utility class, because FakeServer already lives next to Harness.

The probe still has its known window. Between Stop and the real bind, another process could take the port. This refactor leaves that as it is and doesn't make it worse. A test should check that the helper returns a port in the valid range that can be bound right afterwards. It should also check that Harness and FakeServer still start and serve on the chosen URL.